When a mutually exclusive function is removed from a pin, the code that moves that pin's usage entries elsewhere uses loose substring matching. A function name like "P1" also catches entries for "P10", so unrelated usage moves or gets lost. When pin names are merged into an existing list, a name counts as present if it appears inside a longer entry, so it is silently skipped. Moving and merging should act on exact entries only.

In the mutex-removal path, the text in projectpininuseMap[project][p] is first checked with a case-insensitive Contains against mutexfun. The helper that picks the parts to move then applies the same substring test, skipping any item that contains "port". So any part that merely contains the function name as a fragment gets pulled out. I'll keep the outer Contains as a cheap pre-filter, since it can only over-include. The exact choice happens in the helper, where I'll require the lowercased item to end with "##" plus the lowercased function name. That fits entries that end in "##" followed by the function. I should confirm that every entry is built that way, because any entry that isn't will no longer move. The "port" exclusion stays as it is.

In the merge loop over inusePinNames, result.Contains(pinname) treats "P1" as present when "P10" is already in the list. I'll split result on ',' and compare whole entries, which probably needs System.Linq in scope. This comparison stays case-sensitive and does no trimming, so spaces after commas would break it. I should check how the list is joined. Tests should cover P1 alongside P10 in both paths, and a "port" entry that must not move.